Each test class that drives the reading screen fires its private click and tick handlers with its own reflection code, and they disagree on the sender they pass. I want one shared way to fire a handler, so these tests read alike and stay easy to maintain.

In this test class I fire cmdScan_Click and tmrSFrequency_Tick through the local Invoke helper, passing Nothing as sender and EventArgs.Empty. The other test classes each carry their own variant. PlantTableTests and InstrumentFileTests pass the form as sender, while CsvFileTests, HeatTreatmentTests and OpcServerTests pass Nothing. Several of them also repeat the OnActivated call. That spread is the problem. I move handler firing into TestDb.Fire(form, name) and activation into TestDb.Activate, so every caller passes only the handler name. I still need to check that no handler on frmReadingData uses its sender, because the shared helper fixes a single choice.

I keep SamplePipelineTests.Invoke itself. AlarmTrendTests still calls it for OnKeyDown on grdReadings with a KeyEventArgs, and the helper for plain EventArgs handlers cannot do that. Only the call sites in this test and btnStopBuzzer_Click move to the shared helper. Once the per-class helpers are gone, the files that no longer use reflection can drop Imports System.Reflection. ExcelSclTests keeps it for its field lookups. No new test is needed. The existing scan, tick and alarm assertions should pass unchanged, and that shows the shared helper reaches the same handlers.